When a LandXML GPS hidden point gives a slope distance and a vertical (zenith) angle instead of a horizontal distance, the imported horizontal distance is wrong. A slope of 10 at a vertical angle of 80 degrees comes in as about 1.74 instead of about 9.85. Hidden-point offsets are then placed far too close. The import should reduce slope distance to horizontal distance correctly for both the first and second distance, so offset points land where they were measured in the field.

Today, for both Distance1 and Distance2, the importer converts the slope distance with ToDistance, then turns the vertical angle into angle1ToHorizontal / angle2ToHorizontal by taking PI/2 minus the zenith angle. That complement is the elevation above the horizontal. It then multiplies the slope distance by the absolute sine of that value. The sine of the elevation gives the vertical component, not the horizontal one, which is why 10 at 80 degrees yields 1.74. The existing comment even describes this result as though it were intended. Horizontal distance is slope × cos(elevation), or sin(zenith). I will keep the complement variable and switch to Cos rather than drop the complement and take Sin of the raw angle. That keeps the intent ("angle to horizontal") readable, and it keeps the two branches parallel. I'll fix the comment to match: cos(10°) gives about 9.85.

The Abs wrapper still matters, though for a different reason. It now guards zenith angles past 180 degrees, where the cosine of the complement goes negative. Near the horizon cos is close to 1. At a zenith of 0 or 180 degrees the horizontal distance goes to zero, which is correct. A test should import a hidden point with slope 10 and vertical angle 80 degrees for both the first and second measurement. It should assert Distance1 and Distance2 of about 9.85, and a zenith of exactly 90 degrees should yield the full slope distance. The path where a horizontal distance is given directly should not be affected.